When a hero's paralysis ends, its paralyze status icon does not always go away. It stays on screen whenever slot 0 of the action-disable icon list is also populated. The icon should hide, and the paralyze turn count should reset, whenever paralysis is no longer active.

Right now, in the branch where the STATUS_PARALYZE bit is clear in _heroParameter._statusBit, the hide-and-reset only runs if _StatusShowActionDisableIconList[1] is non-null and slot 0 is null. The comment says so too, but slot 0 has nothing to do with paralysis. Slot 1 is the paralyze icon. Whenever another action-disable icon holds slot 0, the paralyze icon stays active and _statusTurnCount["PARALYZE"] is never zeroed.

The fix is to drop the slot-0 condition and keep the null check on slot 1, since that guard prevents a null dereference on SetActive. I also want to update the comment so it matches the new behaviour. Slot 0's icon must be left untouched, and I'd want a look at whether other statuses use a similar cross-slot check. A test should put a non-null object in slot 0, clear the paralyze bit, and confirm that slot 1 is deactivated, the PARALYZE count is 0, and slot 0 stays as it was.